When no real week row is focused in the weeks grid, reading Week, DateRangeText or FiscalPeriod can fail or return nonsense. This happens with an empty grid, or when focus sits on a non-data row such as a group row or the new-item row. Each property should fall back to its default whenever no actual data row is focused.

Each of the three properties treats the focused row as valid unless FocusedRowHandle equals int.MinValue. In the DevExpress grid, though, only non-negative handles are data rows. Negative handles stand for other things, probably an invalid handle, group rows or the new-item row. For those, GetRowCellValue may return null. The casts to int in Week and FiscalPeriod would then throw, and DateRangeText could build a string like " to " from empty display text.

I'm replacing the int.MinValue check with FocusedRowHandle >= 0 in all three getters. That one condition covers every non-data row at once, so I don't need to list specific sentinel values. It also matches how the view separates data rows from the rest. The defaults stay as they are: Week returns 1 and FiscalPeriod returns 0 when the check fails. DateRangeText keeps whatever it does on its else path. A test should focus a group row or leave the grid empty and assert these defaults with no exception. It should also confirm that a focused data row still returns its week, period and "start to end" text.